The archive user controls each declare their header panel from a different class: CtrlArchivi.CtrlHeader, Alma.ControlStyles.CtrlHeader, ADF.UserControls.CtrlHeader, Applicazione.CtrlHeader and others. They should all use the shared titled panel control in App.Config, so headers look and behave the same everywhere and there is one implementation to maintain.

In this data-element control, both the ctrlHeader field and its construction in InitializeComponent use CtrlArchivi.CtrlHeader. The sibling controls for search, list and Presa each reference yet another CtrlHeader type. The cause is duplication: the controls declare their headers from different classes. The target is App.Config.TitledPanelControl. I am adding a file-level alias, CtrlHeader = App.Config.TitledPanelControl, and pointing the field and its instantiation at it. The alternative is to write the full type name at every use. The alias keeps the designer-file edits small, keeps the familiar CtrlHeader name, and means a future move needs only one line changed per file.

The risk is that the new control might not expose every member the old headers had. Anything that sets a title, caption or other property on ctrlHeader, in InitializeComponent or in the code-behind, probably still needs a look to confirm it compiles and means the same thing. The alias name also must not collide with any CtrlHeader that is still in scope. A check should confirm the header renders its title in each converted control.